The game tests hardcode the content of one particular sample course: words like "Granja", "GATO" and "VACA", answers like "Gallina" and "Pato", and the category "Animales de granja". If the course data changes, they fail even though nothing is broken. They should derive expectations from the game data actually loaded. Two product gaps should also be covered. The Fill game's clue button stays clickable after the clue counter reaches zero. The drag-and-drop exercise never receives an item's description from the course data. Star checks should reflect what the server holds, not only the local save.

Today every game test in GamesTests asserts against literal strings tied to one fixture. The TrueFalse test expects the true card's graphic to read "Granja". The Fill test expects the words to come up as GATO, VACA, GATO. The multiple-choice test expects the correct options to be Gallina and Pato. The drag-and-drop test expects the labels gallina, gallo and galleta. The balloon test in DragGamesTests expects the category "Animales de granja". None of this is really what the tests mean to check. They mean that the game shows what its data says. So the expected values should come from GlobalValues.GameData, which the game itself reads.

For each game I can rebuild the expectation from the loaded data. The TrueFalse true graphic should match the second comma-separated part of GameData.slot. In Fill, the first word is spelled wrong, so it should come back last. The expected sequence is therefore the item titles, upper-cased, followed by the first word again. That keeps the "spelled wrong comes back last" intent without naming words. For multiple choice the items can come in any order, so I can't take items[0]. I'll find the item whose text matches the first of the game's _questionTexts. I map its correct indices through options and compare as sorted sets with the options flagged correct. For drag-and-drop, the labels should be the answer in brackets inside the item's text, followed by the item's options. I get the answer by splitting on '[' and ']' and taking index 1. This assumes exactly one gap, which the test already asserts with Single(). The balloon prompt becomes the fixed prefix plus GameData.title.

EndStars currently reads stars through CGameSave.Inst.GameScore. Once the pending stats are sent, the server holds those stars. Reading the local save then probably says less than reading what the server recorded. The helper keeps asserting that the stats are queued in pendingGameStatsSend and that the card message is active. Then it returns the stars from TestScene.ServerStars for the current unit and game. I need to check that this helper exists on TestScene and reads the fake server's record, and add it if not. The expected star counts of 2 stay as they are.

Two real gaps show up while making the tests honest. In FillGame, _cluesCounter.text is set to the remaining clues, _cluesUse minus _currentCluesUse, but _clueButton is never touched. A player with zero clues left can still press it. The fix is to set _clueButton.interactable to _currentCluesUse < _cluesUse right beside the counter update. Then the two can't drift apart. I'd rather keep this in the same place than disable the button only when a clue is spent. Cards reset _currentCluesUse, so the state has to be recomputed per card anyway.

The other gap is in CCourse. The item parser fills text, image, audio, title and so on from the JSON, but not description. The drag-and-drop exercise then has nothing to show in its description panel. I'll read description from the DESCRIPTION key when building each GameItem. I still need to confirm that DESCRIPTION and the description field exist on GameItem. I also need to check how CDNDExercise decides whether _descriptionContainer is active when the value is missing.

The tests should pin these down. In Fill, before each word, the clue button's interactable state must equal whether the counter text differs from "0". In drag-and-drop, _descriptionContainer must be active and _description must show exactly the item's description. The fixture must then carry a non-empty description for that item.